When a record from a read-only collection is opened, the taxonomy dropdowns (kingdom and the other ranks) and the locality dropdown can become editable again once the record loads. They should stay locked for the whole time the collection is read-only, so nobody can change classification or locality where editing isn't allowed.

The read-only lock is applied when the form is marked read-only. Later code then recomputes the enabled state on its own. UpdateChildDropdownState disables val_Kingdom, val_Phylum and the other rank combos only when _isFreeTextMode is set. Otherwise it probably enables them according to the parent selections. The locality code sets cbo_Locality.Enabled to !siteIsLocked and does the same kind of recompute. Both run after LoadRecord, so they undo what CollectionReadOnlyUi set. I could re-apply the read-only lock after every load. But any later refresh would still slip through. So I'll make both places respect IsCollectionReadOnly. In the classification path, read-only goes down the same branch as free-text mode. For locality, read-only is added to the enable condition next to siteIsLocked. The tooltip logic stays as it is.

The test needs a record that has both kingdom/species and a locality, with the ScientificClassification and Lithostratigraphic sections enabled in the preferences. It should follow the main window's order: call SetCollectionReadOnly(true), then Show, then LoadRecord. Then it pumps messages so any deferred refresh runs, and asserts that no visible ComboBox is enabled.